The SQL explorer control calls user32 directly for ShowWindow and SetWindowPos through Declare statements. Other parts of the app are moving off Windows-only code paths, with owner lookups and path separators adjusted for Unix. The aim is for this control's window show and position calls to go through the project's shared native layer, with call sites left as they are.

Today UserControlSQLExplorer declares ShowWindow with `Private Declare Function ... Lib "user32"`, taking the handle as an Integer. It declares SetWindowPos with `Friend Declare Auto Function ... Lib "user32.dll"`. Both bind straight to user32 at call time. That ties the control to Windows and bypasses NativeAPI.Native, which I am routing the sibling controls through as well (the system explorer, TreeViewSelector, FolderView and GetNetworkScripts). I could change every caller to use NativeAPI.Native directly. Instead I keep the same names and signatures as Shared functions that forward to it, so existing calls in the class compile unchanged and SW_SHOWNA, SW_HIDE and the SWP flags keep their meaning.

ShowWindow still takes an Integer handle. I wrap it with New IntPtr(hwnd) and convert the result back with CInt. That probably assumes NativeAPI.Native.ShowWindow returns something CInt accepts; I need to check its return type. SetWindowPos passes its arguments straight through and returns the Boolean. A test should confirm the control still shows its popup without taking focus and that positioning still works.